The hex parse of the status string uses VAL_I2C_EN as its radix only because that flag happens to equal 16. The parse should state its base directly, so that retuning the flag constant cannot silently change how "1A"-style strings are read.

Today the flag-parsing routine calls Convert.ToInt16(data, VAL_I2C_EN). VAL_I2C_EN is the I2C-enable bit mask, and its value is 16, so the call works only because the mask matches the radix. The comment even explains this. The coupling is fragile: if the mask is ever moved to another bit, the radix changes with it, and Convert.ToInt16 accepts only 2, 8, 10 or 16. A different value would throw ArgumentException. The catch probably logs it as bad text, which would leave every flag unchanged for every input and hide the real cause.

I'll pass a literal 16 and rewrite the comment to say the string is hex, while keeping the "1A" example and the note about logging bad input. I'm not adding a named radix constant because 16 for hex is self-explanatory. The masking that follows still uses VAL_I2C_EN as a bit test, which is correct. A test should pin that "1A" sets I2C enable, RST and VDD, and that invalid text leaves the flags as they were.